At low baud rates such as 9600, the software reports a read as failed when the drive is in fact still answering. A large register block takes longer than the fixed reply wait to come over the line, so the link drops. The wait should scale with the baud rate and frame size, so that slow lines stay connected and values keep refreshing.

Right now the read loop sets its deadline to the moment the request goes out plus a flat replyTimeout of 150 ms. That number can't cover transmission time. At 9600 baud, a reply holding around 100 registers needs more than 200 ms just to arrive. So the loop stops partway through, the read counts as failed, and on a failed read Modbus_Read_reg returns all zeros. Because of that, the UI probably treats the drive as gone.

I don't want to just raise the constant, because that slows down error detection at fast baud rates. Instead I'll keep 150 ms as a margin and add the wire time for both frames: (frame.Length + replyLength) multiplied by the bits per character, divided by BaudRate. Bits per character is 1 start bit, plus DataBits, plus 1 if Parity is set, plus the stop bits (1, 1.5 or 2). The comment on replyTimeout needs to say it is now a margin. A test should run at 9600 baud with a drive simulator and check three things: a value written to the drive shows up in the UI, the form stays in "通讯模式" for a few seconds, and no error messages appear.